Rerunning a Dynamo graph against Robot crashes during sync when a bar whose old endpoints were recorded is no longer among the elements to modify, for example because its node was deleted or left unchanged. The filtering step should skip such bars instead of throwing, so reruns complete.

This loop walks OldBarEndpoints and, for each recorded bar id, looks up the matching AnalyticalBar in ElementsToModify with First. That call throws InvalidOperationException when no bar has that id. The code right after it already checks whether modifyItem is null and whether its StartNode and EndNode are null. That check shows the lookup was always meant to allow a missing bar, but with First the null case can never happen. It probably happens on a second run where a bar was recorded earlier but is not in the modify set this time.

Switching to FirstOrDefault makes a missing bar come back as null, so the existing guard skips it. I don't need to add a separate Any() test or rewrite the loop. A test should rerun a graph after deleting or leaving some bars untouched and check that the sync finishes without throwing. The bars whose endpoints really changed should still stay in the modified set.